Two small faults in the raider view screen. First, each time a raider's view is filled in, the auto-level checkbox gains one more change handler, and the earlier ones are never cleared. Toggling it can then write to raiders shown earlier. Second, renaming a raider updates the owner label on the equipped helmet, armor and weapon but leaves the equipped shield showing the old name. Each control should affect only the current raider, and every named item should follow a rename.

The setup code sets AutoLevelToggle's label from GameText.autoLevel and its isOn from ManagedRaider, then calls onValueChanged.AddListener with a delegate that writes ManagedRaider.autoLevel. Nothing removes the old delegates, so they pile up every time the screen is populated. ManagedRaider is probably reassigned between views, so whether stale listeners end up writing to an earlier raider's flag depends on how the delegate captures it. Calling RemoveAllListeners before AddListener fixes the build-up. Tracking and removing one specific delegate would also work, but nothing else listens on this toggle from here, so clearing all is simpler. One thing still needs a look: setting isOn before rewiring may fire the old listeners once, and it is worth checking that this does no harm.

ChangeCharacterName copies RaiderName.text into ownerName for each non-empty equipped helmet, armor and weapon slot. It covers helmet, armor and weapon, and the doc comment says shields carry no name. I'll add the same guarded write for ShieldEquipped[0] and update the comment so that only accessories are left out. A test should toggle auto-level after re-opening the view several times and confirm that only the current raider changes, and should rename a shield-equipped raider and check the shield's ownerName.